The custom event accessors on our socket classes in Elledor.App.GraceInterface are hard to read. MessageReceived, SocketClosed, SocketError and, in the server socket, ConnectionEstablished and ConnectionEstablishedError each pack a lock-free compare-and-swap loop into one line, and the locals are named eh, eh2 and eh3. Anyone reviewing or extending the threading code has to decode which variable is the snapshot, which is the new value and which is the result. I want these accessors to read clearly and to do exactly what they do now: the same subscription and unsubscription, and the same thread-safety.

Each event accessor follows the same pattern. It reads the backing field, for example MessageReceived_, into a local. Then it loops. It copies that local into a second variable, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the copied value. CompareExchange returns what the field actually held. The loop repeats until that returned value equals the copied one, which means the swap succeeded and no other thread raced us.

The logic is correct. The problem is that the names say nothing. eh, eh2 and eh3 all look alike, so a reader has to trace the data flow to learn that eh is the latest value seen in the field, eh2 is the snapshot this attempt is based on, and eh3 is the candidate delegate. That matters because getting a CAS loop wrong is easy and subtle. Swapping the comparand and the value, or comparing the wrong pair in the while condition, would still compile and would silently lose subscribers under contention.

I'll rename the locals by role: current for what the field holds, initial for the snapshot each attempt starts from, and modified for the combined or removed delegate. The structure stays exactly the same: the same backing fields, the same casts, the same CompareExchange argument order (ref field, modified, initial), and the same loop condition, now written current != initial. No behaviour changes.

I'm not rewriting these as field-like events or wrapping them in a lock, even though the pattern suggests both. A plain `event Action X;` would make the compiler generate an equivalent loop, but the backing fields with trailing underscores are probably referenced elsewhere to raise the events, and the hand-written accessors keep the ref target explicit. A lock would change the concurrency characteristics, and nobody asked for that. Extracting a shared generic helper is also tempting, but it would add a new member, and it is more change than a readability fix needs. Keeping the code inline limits the risk to naming only.

The pattern shows up in more than one file. The server-side socket has the same accessors for ConnectionEstablished and ConnectionEstablishedError, so I'll rename those the same way to keep the codebase consistent. Any other hand-written accessors elsewhere in the project using eh/eh2/eh3 still need a look so they can be brought in line too.

Because the change is purely about naming, a test should pin down that the semantics hold. Subscribing a handler and raising the event should invoke it once. Subscribing the same handler twice should invoke it twice, and removing it once should leave one invocation. Removing a handler that was never added should be harmless. A concurrency test would help most: many threads add and remove distinct handlers in parallel, and afterwards the invocation list should contain exactly the handlers that remain. That would expose any accidental swap of the CompareExchange arguments.